On this schedule form, the clock-time boxes (first and last round from, to and target, and the double-overtime start and end) are wired to a key handler that does not match the form's existing time-entry handler, so the form probably does not build. If it does build, those boxes do not filter or complete times as the user types. These eight boxes should behave like the other time entries in the Attendance screens, so that round and double-overtime times are entered consistently.

In the constructor, txtFirstRoundFrom, txtFirstRoundTo, txtFirstRound, their three "Last" counterparts, txtDiffOT_Start and txtDiffOT_End all subscribe PreviewKeyDown to TimeField_PreviewKeyDown. The comment says these boxes filter keys as they are typed rather than being checked on focus loss. The minute and hour boxes on the same form use MinuteField_LostFocus and HourField_LostFocus, which are defined in a companion partial file, whole minutes there and hours in the system's hour format. The time subscriptions point to a name that probably does not exist. The key handler the Attendance forms use for clock times is txtTime_AutoComplete, so the name is the cause.

I am rewiring the eight subscriptions to txtTime_AutoComplete. I am not adding a TimeField_PreviewKeyDown wrapper, because that would be a second copy of time-parsing logic for one form. I also leave the minute and hour boxes on their LostFocus handlers, since those contain values in other units, and the comment on the overtime tab keeps that split. I still need to check that txtTime_AutoComplete can be reached from this class and has a KeyEventArgs-compatible signature for PreviewKeyDown. I also need to check that nothing else refers to TimeField_PreviewKeyDown.

A test should type into each of the eight boxes and confirm that non-time keys are filtered and partial times are completed the same way as on other forms. It should cover the double-overtime start and end boxes as well as the round boxes. It should also confirm that the minute boxes still clear to empty for 0 and that the hour boxes still follow SystemSettings.HourFormat.